Some printer drivers report a maximum copy count of zero. Mono's CUPS printers are one case. For these printers every cloud job is currently capped to zero copies, so nothing useful gets printed. Jobs should keep their requested copy count whenever the driver gives no real limit.

Right now, if the ticket's GetCopies exceeds PrinterSettings.MaximumCopies, SetCopies writes the driver maximum back into the cloud ticket. Later reads of GetCopies then return that capped value, and so do PrinterSettings.Copies and JobTicket.CopyCount. When the driver reports zero, any request of one or more copies exceeds the limit and gets rewritten to zero, and the zero then flows into both settings. The fix treats a non-positive MaximumCopies as "no limit" and skips the cap in that case. This matches how the printable-area code is being changed to treat a zero width as "whole sheet".

I keep the cap itself and only guard it, rather than removing it or clamping to one. Drivers with a real limit still need the cap. Clamping to one would also throw away a valid request. A test should check three cases: a maximum of zero leaves a requested count of three unchanged, a positive maximum still caps a larger request, and a request below the maximum passes through untouched.